The module name that the all-transactions report uses to save and reload its filter is reached through a holder with the unclear name Modval1. Readers cannot tell that it names a filter row. It should be reached through a clearly named place, and the report should keep finding its saved filters.

The report window loads its saved filter with objFilterOption.Get, using Modval1.mdlReport.AllTrnList as the key. If FilterOption1 is not empty, the stored ID replaces the "ALL" default in CmbTransaction. On save, the window writes the same key into objFilterOptionInfo.ModuleName. Company setup seeds an empty row for each report name in a fixed array, and that array also uses Modval1.mdlReport.AllTrnList. The holder's name says nothing about its job, so I am moving the access to FilterModuleName.mdlReport.AllTrnList. Leaving the name and adding a comment would hide the problem rather than fix it.

The key must keep the same string value. Otherwise the rows already saved, and the rows that setup seeds, stop matching, and the report falls back to "ALL" and the default dates. So load, save and the seeding loop must all change together. Other callers of Modval1 probably exist and still need checking. A test should save a filter, reopen the window, and confirm the transaction and the dates come back.